When I edit or delete a lab result from the history, the app leaves me on the edit form after Save or Delete. I then have to press back and reopen the history myself to see the change. Instead, it should return me to the history list straight away, with that list already showing the edited value or without the deleted entry.

Right now the test only checks storage after Save: it polls `phone.User().List("labtests")` until the 5.9 record exists. It then works around the screen staying put by calling `phone.Do("back")`, tapping `StringHistory` and waiting for the 2026-12-01 link. After the delete tap (the element right after the "Jalvoria" label), it again only polls until one record is left. So nothing checks what the user actually sees. Once the app navigates back to the history on its own after Save and Delete, those manual steps go away.

The test should pin down the screen itself. After Save, `WaitFor` should reach the history link "2026-11-01 5.9 mmol/L", and the returned text should no longer contain any "web field". After Delete, the same link should come back, and the screen should not contain "4.8 mmol/L". This catches a stale list even when storage is already right. I'll keep the storage asserts, the November month and the missing 4.8 record, so the data is still checked. On the app side, I still need to look at how the history page reloads so it is refreshed, not cached, when we land on it.